The plain variants of the booking-table merge methods, such as MischeBuchungstabellen, swallow every exception. They write it to the server trace and then return the same empty result they return on success. Callers cannot tell that a merge failed unless they read the trace. Failures should reach the caller as exceptions and still be recorded in the trace.

Today MischeBuchungstabellen wraps its work in a try block whose catch handles everything. That covers guard failures and the BuchenException the method throws itself when the error container is non-empty. The catch calls ServerTrace and falls through to return an empty ServiceResultRefreshInfoBase. So the BuchenException, which exists to signal failure, is caught by the same method that throws it and never leaves. The other plain variant further down has the same catch-and-return shape. The Pro variants differ because they hand the filled container back, so callers there can inspect errors. That is probably why only the plain variants need fixing.

I keep the ServerTrace call and add a bare rethrow after it in both plain variants. A bare rethrow keeps the original stack trace, which rethrowing the caught variable would reset. I do not copy errors into the returned result, because the plain contract returns an empty result; that is the Pro variants' job. Callers of the plain variants that relied on a normal return still need a look, since they will now see exceptions. The file header and the inline comments in MischeBuchungstabellen describe the old swallowing and must change with it. Tests should check three things: a guard failure propagates and is traced, a non-empty error container surfaces as a BuchenException, and success still returns an empty result.